The method that seeds the default column-view statistics is misspelled as InsertDefaultColumnViewStaisticsData. Give it the correct spelling so the name reads properly and is easy to search for. Related typos in the data-access layer should be tidied as well, with behavior unchanged.

The public method InsertDefaultColumnViewStaisticsData is missing a "t" in "Statistics". It inserts a set of ColumnStatisticsTable rows, starting with "Mean", all disabled. It is called from the empty check in GetColumnViewStatistics, which runs when the DAL returns null or an empty list. A name like this does not break anything, but anyone searching for "Statistics" misses it. So I am renaming it to InsertDefaultColumnViewStatisticsData and updating the call in the same file. The method is public, so any other callers need a look before I rename it. I am not adding an alias with the old name, because the doc comment says calling it on a non-empty table adds a second set, and keeping the method hard to reach is the point.

In GradeBookDAL I am fixing the same kind of typo: GardeBookDbName becomes GradeBookDbName. The database path property and GetStaffPhoto keep their behavior, with their temporary locals folded away. The file name "GradeBook.sqlite" does not change, so existing databases are still found. A test should check that a first read on an empty table returns the seeded defaults, all disabled.